When a run ends or a boss is reset, the stage scripts restore player and boss health with hard-coded numbers. Player life 250 is repeated in every stage, and boss values such as 110 and 130 are written inline. A maximum is kept in Global, so the resets should use that stored maximum. Then changing it once updates every stage.

In Stage3, the jabber reset sets Global.jabberLife to 110. The branch that sends the player back to the title sets Global.life to 250. The other stage scripts repeat the same player value, and Stage1 and Stage5 hard-code their boss resets as 130 for bo and mrx. If anyone retunes a maximum, every one of these literals has to be found and changed. Missing one leaves a stage restarting with the wrong health. The cleanest fix is to reset to the Global maximums, lifeMax and jabberLifeMax, the same way Stage1 and Stage5 will use boLifeMax and mrxLifeMax.

I need to confirm those maximum fields exist in Global and hold the current numbers. That way behaviour stays identical. I also want to check nothing else writes them during play, since that would change what a reset restores. This covers the ending branch in Stage5 too. A test should restart Stage3 and the other stages and check that player and boss health equal the Global maximums.